Reading saved respawn times is written out by hand in several places, each repeating the same current-culture-then-invariant fallback. One place in the AI respawn check should share a single parsing behaviour with the others. A garbled or foreign-culture time must still count as already passed.

Right now the smart-AI respawn loop parses recs[i].RespawnTime inline. It tries DateTime.TryParse under the current culture and, if that fails, tries again under CultureInfo.InvariantCulture. When both fail, the out value is left at DateTime.MinValue, so the "not passed → kill" comparison with TimeManager.CurrentDateTime treats the creature as free to respawn. The same few lines appear in the other respawn, save-load, daily-experience, farm and xmas readers. Some of them set MinValue explicitly and some rely on TryParse's default. Each copy needs its own System.Globalization import, and the copies can drift apart.

I'll use a single string extension in GALMEZA.Patterns, since Vector3 parsing already lives there. It keeps exactly these semantics: current culture first, then invariant, otherwise MinValue. Each caller then becomes one call, and the Globalization import is no longer needed here. I am not changing the format the times are written in, so existing saves still read the same way. The IsNullOrEmpty guard stays in place, and the <= 0 comparison is kept, so a time equal to now still removes the creature. Tests should cover text in the current culture, text in the invariant culture, and unparsable text, which must give MinValue and therefore count as passed.